Several controllers find the user's role by comparing claim types against a hard-coded schema URI string, repeated in many places. One controller also fetches its "DuoSTATION" connection string through a verbose static helper call, repeated for each data access class. This is noisy, easy to mistype, and hard to search. I want the role lookups and connection-string reads tidied so they read clearly and use the standard framework names. Nothing must change for users: roles such as "A", "HD" and "H" must still be recognised, and every data access class must get the same connection string.

Right now the case controller builds most of its data access objects (CasesDataAccessLayer, UserDataAccessLayer, InventoryDataAccessLayer, ServicesDataAccessLayer, DeviceDataAccessLayer, CustomerDataAccessLayer, ItServicesDataAccessLayer, ItemDataAccessLayer) by calling ConfigurationExtensions.GetConnectionString(Configuration, "DuoSTATION") as a plain static method. The document and case-event layers already take dbConnection.Value.DuoSTATION instead, and LanguageDataAccessLayer takes the options object. In three places in this file, and in several other controllers, the code reads the role with HttpContext.User.Claims.Where(C => C.Type == "<role schema URI>").SingleOrDefault().Value and then branches on values like "A", "HD" or "H".

Nothing is broken here. The problem is readability and fragility. GetConnectionString is an extension method on IConfiguration, so calling it through its static class is the long form of Configuration.GetConnectionString("DuoSTATION"). Both forms compile to the same call. The role URI is exactly the value of ClaimTypes.Role in System.Security.Claims. Spelling it out by hand in every controller invites a typo that would quietly make every role check fail, and it hides what the comparison means.

I'm choosing the extension-method form and the framework constant over a few other options. One is moving the role lookup into a shared helper or base controller. Another is switching every layer to the dbConnection options value, as the document and case-event layers already do. Both would be bigger changes. A helper would touch every controller's structure, and changing the connection source could change which string a layer actually receives if the two configuration paths ever diverge. The goal here is a mechanical, behaviour-preserving cleanup, so I keep each call site's shape and only swap in the clearer names.

On edge cases: because ClaimTypes.Role is the same string, claims issued at sign-in still match. The Where(...).SingleOrDefault().Value pattern is left structurally as it was. With no role claim, or more than one, it behaves exactly as it does today. That pattern probably deserves its own look, but it is separate from this tidy-up. The comparisons against "A", "HD" and "H" and the visibility filters that follow are untouched. The connection-string change keeps the same key, "DuoSTATION", and the same Configuration instance, so each layer gets an identical string.

For the wider change, each file that switches to ClaimTypes.Role needs using System.Security.Claims. I add it to this controller and to the info-style controllers. The users controller's lookup also moves to ClaimTypes.Role, so I need to confirm that file already imports the namespace or add it there. I should also search the rest of the project, including views, filters and the sign-in code that creates the claim, for any other copy of the literal URI, so the code stays consistent.

A test should pin down that a user authenticated with a role claim created via ClaimTypes.Role is still recognised as "A" or "HD" on the case pages, and as "H", "HD" or "A" on the info, FAQ and knowledge-base filters. The filtering by InfoVisibility should come out the same as before. A simple assertion that ClaimTypes.Role equals the URI previously hard-coded guards the equivalence directly. A controller construction test should confirm the data access layers still receive the "DuoSTATION" connection string from configuration.